The scene-building partial class `Scenes` has one file that does too much. It builds the scene, sets up the pre-built cell wall, defines the upgrade tree's Monocyte, and creates the bacteria and toxin enemy prefabs. It is getting hard to find anything or review changes to it. Also, the cell wall setup is written inline inside the pre-built unit builder, so it cannot be reused. I want the unit prefabs and the enemy prefabs kept apart from the scene assembly, with the bare cell wall available as a prefab of its own. Every prefab should still come out exactly as it does today.

Right now the pre-built unit builder creates a `PreBuiltUnit`, positions it with `Hex(point)`, and sets its type. It then builds the cell wall prefab inline. That means a "Graphics" panel with a `MeshRenderer`, a `HealthSystem` with 10 max hitpoints, and a `CellWall` with `MaxHealth` 10, `Weight` 20 and a current state of a `Leukocyte` upgrade, followed by `Sounds`. The same file also holds `Units()` and `Monocyte()` for the upgrade tree, plus `Bacteria` and the generic `EnemyPrefab<T>` for the spawner's enemies. None of that has anything to do with laying out a scene, and the file mixes three concerns.

Because `Scenes` is already a `public static partial class`, I can split it across files without changing any call site. All the members are private statics, and private members of a partial class can be seen from every part. So `Units()` and `Monocyte()` can move to a file for the immune units, and `Bacteria` and `EnemyPrefab<T>` can move to a file for enemies. Their bodies stay unchanged. Callers such as wave setup keep calling them by the same names. Making a separate helper class would force me to widen their access and thread helpers like `Panel`, `Add`, `Set` and `Sounds` through. The partial approach avoids that.

For the cell wall, I pull the inline block into its own private method returning a `GameObject`. The pre-built unit builder then just assigns its result to `unit.CellWallPrefab`. This also removes the quirk where the prefab was built by repeatedly dereferencing `unit.CellWallPrefab`. The values carry over unchanged: 10 hitpoints, `MaxHealth` 10, `Weight` 20, the `Leukocyte` identifier, and the `Sounds` call at the end. I'll keep this method in the main file for now, next to the pre-built unit builder. Its doc comment should say that it is a bare wall which the upgrades turn into units.

Edge cases are mostly about keeping things identical. Each call to the pre-built unit builder must still create a fresh cell wall prefab rather than share one, and calling the new method each time preserves that. The `Monocyte` prefab creates its chew particle system prefab each time it is called, and moving the method does not change that. `Bacteria` still creates its own `Toxin` prefab per call with speed 3, 1 hitpoint and 1 point, plus a "WanderPivot" child set through reflection on `wanderVisualizerPivot`. The new files need the right `using` directives: `System.Collections.Generic` for the `List<Upgrade>` in `Units()`, and `UnityEngine` in both. After the move, the main file's imports probably need checking, since it may no longer use `List`. I still need to check whether something else in the file does.

Nothing outside `Scenes` should need to change, because no signature or visibility changes. I still want to check that no other partial part already declares a member named `CellWallPrefab`, since the name must be unique within the class. The helpers the moved code relies on (`Panel`, `Add`, `Set`, `Sounds`, `EngineLoop.CreatePrefab`) stay where they are, and the partial class keeps them reachable.

A test should build a pre-built unit and confirm that its `CellWallPrefab` has a `HealthSystem` with 10 max hitpoints and a `CellWall` with `MaxHealth` 10, `Weight` 20 and a `Leukocyte` state. It should check that two pre-built units get distinct wall prefabs. It should confirm that the upgrade list still holds one `Monocyte` entry costing 10 with its `Grabber`, `Digester` and `MonocyteLogic` configured. A bacteria prefab should still carry a `Mutation`, the given damage and a linked `Toxin`.